When a data-access call fails, the catch block calls ServiceFactory.ResetSession before rolling back the open transaction. The rollback then runs against a session that has already been thrown away. The failed transaction should be rolled back properly before the session is reset, so the next call starts clean.

Each catch block in this class follows the same pattern. It calls ServiceFactory.ResetSession, then calls transaction.Rollback if a transaction was started, then rethrows. The comment above the first one says that every failure throws away the whole session factory, and the next CurrentSession call has to build a new one. That means Rollback is issued on a transaction whose session belongs to a factory that has just been discarded. Other comments in the project already admit this: "Rollback runs against a closed session." The fix is to swap the order, so the rollback runs first and the reset comes after it.

I'm keeping ResetSession rather than dropping it, because the comment in this file makes clear that later calls depend on getting a fresh factory. The same pattern appears in many DAO and service classes, so each of their catch blocks needs the same reordering. I also need to correct comments that say "before" to say "after". The finally blocks stay as they are.

One edge case is still open. If Rollback itself throws, the reset is skipped, and that needs a look. A test should force a query to fail and check two things: that Rollback is called while the session is still usable, and that a fresh session is created after it.